The ad tests (AdTests) and the AdScene demo each keep their own private copy of the same tap helper. It presses the mouse at a GUI-layout point, converting y-down to the mouse's y-up, releases it, and steps frames so hiding can take effect. The two copies are identical and can drift apart. Any future scene or test has to copy them a third time. I'd like one shared way to simulate a tap that both of these, and anything later, can use. Tap behaviour should then be defined in one place.

Today AdTests and AdScene each define a static Tap(float x, float y). It calls Engine.SetMouse(x, Screen.height - y, true), steps once, calls Engine.SetMouse with false at the same point, steps again, and takes one more step so that a GUI that hides itself on click has a frame to do so. Both copies carry the same comment about the GUI layout being y-down while the mouse takes y-up. They are byte-for-byte the same helper, duplicated only because each file needed it.

The natural home is the Engine fake itself. Every caller already goes through Engine.SetMouse and Engine.Step, and the conversion depends only on Screen.height, which the engine-side code can read just as well. So I'll add Engine.Tap(x, y) there with exactly the current sequence: press, step, release, step, step. Then I'll delete both private copies and switch every call site to Engine.Tap. A shared test-utility class would be the other option. But a tap is an input-simulation primitive like SetMouse, so putting it beside SetMouse keeps the fake's input API in one place. The test doesn't need another static class to find it.

The edge case that matters is orientation. AdScene calls Screen.SetResolution(480, 854, true) partway through. The y flip must read Screen.height at the moment of the tap, not cache it, or taps after the rotation would land wrong. Keeping the expression inline in Engine.Tap preserves that. The number of steps must also stay at three. Assertions such as show.gameObject.activeSelf being false right after a tap rely on the trailing frame. So do the exit-dialog No button and the notification buttons. In the slide-ad test, slide.Show() is followed directly by a tap with no separate Engine.Step, so the tap's own first step is what lays the GUI out there. That sequencing must not change either.

Besides the two files, the engine fake gets the new method. I should check that nothing else in the project defines a Tap that would now collide or shadow it. All existing call sites in AdTests move to Engine.Tap: the close button, the download button, the exit dialog's download, Yes and No, the slide ad, and the notification dialog. In AdScene, the download and No taps move too.

For tests, the existing AdTests already pin the behaviour down well. The opened URLs, Application.QuitCount and the activeSelf checks after each tap all depend on correct coordinates and the trailing frame. If they still pass unchanged with Engine.Tap, the move is faithful. A small direct test of Engine.Tap might also help: one that confirms a tap near the top of the layout hits a control placed there, after a resolution change.